The names `KeyboardInput.InputFi` and `GameController.StartCor` are cryptic. They don't tell a reader that one exposes the quiz answer input field and the other starts the big on-screen text effect. They should be renamed to say what they do, with no change in behaviour.

Right now `KeyboardInput` exposes its `_input` field through a property called `InputFi`. `GameController` reads it when the countdown starts, so it can select and activate the field and the player can type without clicking first. `StartCor(int)` does nothing more than run the `MMMegaTexts` coroutine with an index. `KeyboardInput` calls it with 3 after a correct quiz streak and with 2 on a wrong answer. Neither name says what it does. I'm renaming the property to `InputField`, since it returns exactly that, and the method to `StartMegaTexts`, after the coroutine it starts.

A property called `InputField` of type `InputField` is legal C#, and member access like `.gameObject` and `.Select()` still resolves correctly. The method body and its string-based `StartCoroutine` call stay as they are. Every caller has to change with it: the three uses in `GameController` and the two calls in this file. I still need to search the rest of the project, and any inspector-wired UnityEvents, for other references to the old names. A quick check that the game compiles and the texts still appear is enough.